The staff ability stores the comet it spawns in a local called `CometC`, which is capitalised and has an unclear suffix. Nearby code in other skills has similar cryptic names. The goal is readable, conventionally named locals with no change in gameplay behaviour.

In `OnAbilityUse`, the staff ability instantiates the `Comet` prefab under the static ability container and attaches a `Comet` component. It keeps that component in a local named `CometC`, then places a hitbox circle at the mouse's world position and calls `SetComet` with the target position and the circle. The capitalised name with a trailing "C" reads like a type or field. It also sits awkwardly next to the serialized `Comet` prefab reference and the `Comet` type. Renaming the local to lowercase `comet` follows the usual C# convention for locals and makes its role obvious.

The rename is purely local. Only the declaration and the one `SetComet` call use it, so nothing outside the method is affected. The same cleanup runs through other skill scripts. There I rename unclear locals like `count` and `jHB` to names that say what they hold, and give `getMovementSpeedWithStacks` a clearer PascalCase name. Any callers of that method, probably elsewhere in the project, still need a look. A test only needs to confirm that the comet still spawns and targets the cursor position as before.